The window-dragging tests only call the private mouse handlers directly and check that nothing throws. They never prove that the options window or the patcher window actually moves when it is dragged. We want tests that drive the real pointer on screen. A left-button drag should move each window by the distance dragged, and a right-button drag should leave it still. The close and save buttons should still work by a real click afterwards.

Today the tests reach into the forms with reflection and call handlers such as Options_MouseDown or DragForm with a made-up MouseEventArgs. That only exercises the handler code. It doesn't show that Windows Forms routes the real button press to it, that the form's Location changes by the right amount, or that a right button is ignored. It also can't show that the buttons still take a click after a drag. To check those things I need real input events going through the window thread's message loop. I'll run xdotool as an external process and wait up to ten seconds for it to exit, so a hung xdotool fails the assert instead of blocking the test. Then I give the UI a short pause to drain its events.

In the shared test helpers I'll add a Pointer runner, a Drag helper and a Click helper. Drag takes a form-relative point and a button, maps the point to the screen, and moves the pointer by (50, 30) in steps with small sleeps between them. It returns how far the form moved. Click presses the centre of a control. The tests should pin down three things. A left drag moves the form by exactly (50, 30). A right drag (button 3) moves it by Size.Empty. Clicking save writes goptions.ini, and clicking close does not write it. Both clicks should hide the form. The patcher tests need a real form that has finished loading, so the drag isn't racing a status update.